On the Kentucky school cell corporation section of this form, saving can fail or store the wrong value when the zip code, account number or ethanol field contains characters such as an apostrophe. Those three text boxes go into the saved record exactly as typed. Other free-text fields on the same form, like address, city and explanation, are already cleaned up first. I want these three fields handled the same way, so any reasonable input saves reliably and the record stays consistent.

The save routine builds one update string for the `ky_corp_schcell_*` columns by concatenating each control's value between single quotes, then passes it to `XMLFormConnect.XMLQuery`. The address, city and explanation values already go through `BraneNo` helpers (`FormatAddress`, `FormatCity`, `Formatdescription`). The zip (`txtKySchcellZip`), account number (`txtKySchcellAccno`) and ethanol (`txtKySchcellEthanol`) values are inserted raw. If a user types a quote into one of them, the string breaks: the update probably fails, or the values land in the wrong shape.

The fix is to run these three fields through `BraneNo.FixText`. It sits in the same helper class and probably does the general-purpose text cleanup that the `Format*` helpers do for their own kinds of data. Those `Format*` helpers are named for addresses, cities and descriptions, and they may also reformat casing or content. A zip, account number or ethanol figure should keep its content and only have problem characters handled, so the generic helper fits better. Before relying on it, I still need to check exactly what `FixText` does, for example whether it doubles apostrophes or strips them, and whether it trims whitespace. That tells me whether a stored value round-trips unchanged when the form reloads.

The state combo and the radio and checkbox values come from fixed choices or conversions, so they don't need this treatment. The two credit fields, `txtKySchcellLLETcdt` and `txtKySchcellCorpcdt`, are still concatenated raw. They probably hold numeric amounts, but they still need a look. A test should enter a zip, account number and ethanol value that each contain an apostrophe, save the form, and confirm the update succeeds. It should also confirm that ordinary values such as a plain five-digit zip are stored exactly as typed.